Three problems in the renegotiation/payment screen stop it from working correctly. When an operator does have permission for the chosen number of installments, the renegotiation still stops silently. When exchange vouchers (ValeTroco) are applied, the lookup fails on the first voucher and builds a malformed list of already-used vouchers on later ones. When a down-payment type is chosen, the card lookup checks the wrong field's type. Operators with permission should be able to complete the renegotiation, vouchers should be consumed one by one without errors, and the card check should match the selected entry type.

In the permission branch, the inner check already shows the "Operador não tem permissão para renegociar..." warning and returns when the operator lacks permission. Right after that inner block, though, there is an unconditional `return;`. So an operator who passes the check also leaves the method, and the renegotiation never continues. That second return is simply wrong. Removing it lets the permitted path fall through to the code that follows, while the denied path still returns after the message.

In the voucher loop, `fNumValeJaUtilizado` probably starts as an empty string. The query always appends `AND NumVale NOT IN ({fNumValeJaUtilizado})`, so the first pass sends `NOT IN ()`, which SQL rejects. The accumulation step also prepends ", " unconditionally, so even later passes would start the list with a leading comma. I add the NOT IN clause only when the list is non-empty. When I record a voucher number, I write it bare the first time and comma-joined after that. I could seed the list with a sentinel value instead, but that hides intent and depends on no voucher ever having that number. The conditional keeps the SQL honest. The outer guard on `Funcoes.glNumValesUtilizados != ""` already protects the IN clause, so I leave it alone. Repeated passes must never pick the same voucher twice. I should also check whether anything resets `fNumValeJaUtilizado` between runs, because a stale value would wrongly exclude vouchers.

In the entry-payment section, the code runs only when `txtTipoEntrada.Text` differs from its default. Inside that block, however, the card query filters `TipoContas` on `txtTipo2.Text`. That looks like a copy slip. The Cartao lookup and the TEF-link decision that follows should use the entry type, so I switch it to `txtTipoEntrada.Text`.

Tests should pin down four things. A permitted operator reaches the code past the permission check. A denied operator sees the warning and stops. With two or more vouchers, the first query runs without a NOT IN clause, and each later query excludes exactly the earlier numbers, joined with no leading comma. When the entry type and the second type differ, the card check follows the entry type.